The sandbox test scene only spawns and demolishes a country's buildings. There is no way to try the card-selection confirm there. I want the sandbox to also show a card to choose, with a button that confirms it as a relic, so the confirm effect and its sound can be exercised and tested away from a full match.

Today BuildSandbox makes a camera, the Cameras manager and the cards, then adds the SandboxTesting object with its country slots and its SpawnBuildings and DemolishBuildings buttons. The selectable card is built only inside MatchScene's selector loop. The method makes the four VFX prefabs once before that loop, shared by every slot, and the loop sets up each slot's layer, collider and face, so nothing can be reused for a lone card. I'll pull one slot into a public MatchScene.SelectorSlot(name, parent, x, y). Each slot will get its own VFX prefabs. The selector loop then adds its CardZoom on top. That beats copying the slot setup into the sandbox, where the two copies would drift apart.

The confirm plays audio through the app's settings. Card texts also expand sprite tags from GlobalConfig. So the sandbox needs both of those, not just the cards. I'll split GameData.Build's AppController-plus-audio step into BuildSettingsAndAudio, and the tag setup into BuildGlobalConfig, and call both from the sandbox before BuildCards. The sandbox holds the slot in CardSel, activates it with BloodTearSpring, and wires a SelectCard button. SandboxTesting probably still needs CardSel and SelectCard added. GameHost.Screen should mark a choose entry "(confirmed)" while a CardSelectionConfirmVfx sits under it. The test will check the card is listed, is confirmed after the click, and is gone from the screen after waiting 2.